When I turn off "start with Windows" in the settings wizard and the app was never registered to run at login, it should just work. Today that case is treated as a failure. The Run registry key should also be released after each change.

Right now the startup setting either writes a "screen-shot-me" value under the current user's Run key or deletes it. The delete uses the single-argument DeleteValue, which throws when the value is absent. Turning the option off on a machine where it was never on therefore lands in the catch. Any error there is swallowed and the setting is still stored as "0", so the user sees nothing. Still, an ordinary case ends up on the error path. Neither branch closes the key it opened, so the handle lingers until it is finalized.

I'll pass false as the second argument to DeleteValue so that a missing value is simply ignored. I'd rather do that than check GetValue first, because one call avoids the extra read. I'll call Close after SetValue and after DeleteValue, and update the comment to say a missing value is not an error. A key that cannot be opened, where OpenSubKey returns null, still throws and is still swallowed by the outer catch. That behaviour stays as it is. If this gets a test, it should show that turning startup off twice in a row gives no error, and that turning it on writes the quoted exe path.